Timing a stretch of code today takes a start call that logs the event as timed and a separate EndTimedEvent call with the same event id repeated. If the code in between throws or returns early, the event is never ended. Users want a handle they can use in a using block, or end explicitly with parameters, so timing can't be left open by mistake.

Right now the static facade only forwards calls. LogEvent with the timed flag starts an event, and EndTimedEvent(eventId, parameters) stops it through Analytics.EndTimedEvent. Nothing ties the two calls together, so the caller has to keep the event id in sync and make sure the end call runs on every path. I'm adding StartTimedEvent overloads with and without a parameter dictionary. They return a TimedEvent that starts on construction and ends on either EndEvent or Dispose. A using block then times its body, and an explicit EndEvent can attach end parameters. I'm marking the overloads NoInlining like the neighbouring methods, probably for the same call-site reason.

TimedEvent needs to make sure Dispose after EndEvent doesn't log a second end. The test should check the start line "start block k=v" while still inside the using, the end line matching "end block after N ms k=v" after it, and for EndEvent the lines "start step" then "end step after N ms ok=yes". I'll also add a using example to the sample script.